Changing the workbench style in the software settings has the opposite of the intended effect on the document tabs. Picking MDI removes the tabbed document bar, and picking SDI turns it on. MDI should show the document tabs, as it does at startup, and SDI should drop them. The live switch needs to match what the style name promises and how the designer starts up.

The property-change handler in the main form reacts to the "WorkbenchStyle" key. When the value is "SDI" it sets xtraTabbedMdiManager1.MdiParent to this, and when it is "MDI" it sets it to null. That is backwards. A tabbed MDI manager only draws document tabs while it has an MdiParent, so MDI has to attach it to the form and SDI has to detach it. The test's summary says SetMDIStyle and SetSDIStyle already do this at startup, which I still want to check. The fix is to swap the two assignments in the handler. I am not adding a shared helper or routing through those methods, because the handler is the only thing that is wrong. Values other than "SDI" or "MDI" still fall through and leave the manager untouched.

The test pins down both directions through the real PropertyService. Setting "MDI" must make MdiParent the main form, and setting "SDI" must make it null. The manager field is private, so the test reads xtraTabbedMdiManager1 by reflection. The test runs against the shared Designer.MainForm, so a finally block restores the saved WorkbenchStyle value (defaulting to "SDI") and reattaches the manager to the form. That way tabs stay on for the tests that follow.